The event-period login test stops as soon as the opening story scene loads, so it never checks that the event movie hands off to the home menu or that the player is marked as having seen it. It should verify both, and do so without a flaky fixed wait.

Right now the test uses the shared EnterName helper and then asserts OSR_OpeningStory is loaded. After that it steps 60 frames and only checks for errors. It never checks where the opening story goes next, and the scene table builds OSR_OpeningStory as a bare OpeningStoryController with no _nextScene set. So the handoff to home isn't tested at all. The scene table now wires _nextScene per scene, with OSR_OpeningStory going to OSR_HomeMenu. The enum member had to become OSR_Ingame so Enum.Parse matches the scene name.

In the test I'll enter the name directly with TestEnv.Steps. Then I'll poll one frame at a time, up to 900 frames, until the opening story loads, instead of trusting a fixed delay. After 60 more frames the test should assert OSR_HomeMenu is loaded. It should also assert the save key p_e_sbakabon exists, because that is probably what stops the movie replaying on later logins. It still needs the error list to be empty.